When the client connects, the main menu looks up its default game mode by the name "TDM". The modes are matched by their name, and "TDM" probably doesn't match any of them, so the current game mode ends up null. The default should resolve to the team deathmatch mode. The disconnect coroutine call should also use the routine's current name.

Right now ClientConnectSettings passes "TDM" to FindGameModeByName2. That method walks availableGameModes and returns the first match, or null if nothing matches. Across this partial class, the other lookups are being moved to compare against GameMode.Name. So the key has to be the mode's real name. I expect that to be "TeamDeathmatch", not the short form. I'll check that against the configured modes before relying on it. I'll keep the null fallback, since a missing mode should still leave PlayerPrefsStore.CurrentGameMode null rather than throw. I'll also update the comment above the lookup so it names the new string.

The other part is the disconnect path. It starts StartDisconnectRoutine, but the sibling wrappers RunDelay and RunWait now return DisconnectRoutine(). So that call should start DisconnectRoutine directly. I'll confirm that no other callers still reference the old name. A test should pin down two things: that ClientConnectSettings yields a non-null mode when "TeamDeathmatch" is configured, and that it yields null when that mode is absent.